The TradeVariability code in this file still declares itself under Norrizo.BelviDor.TradeVariability and pulls in old BelviDor-era usings. The rest of the project now uses Norrizo.MwAccess. This file should join that namespace and drop the stale imports so the project builds consistently.

Right now this file declares Norrizo.BelviDor.TradeVariability and imports DataSetFactory.ProxyObjects, BelviDorCommon, Norrizo.BelviDor.TradeCommonEquityConfiguration and Norrizo.BelviDor.TradeCommonMisc. The sibling TradeVariability files are moving to Norrizo.MwAccess.TradeVariability, and other code already refers to types like __EQ_VO through that namespace. So __EQ_SW_SchedulingMethodParameterDriven_ would sit in a different namespace from TypedExtensionInstance and __EQ_SW_SchedulingMethod_, which it uses without qualification. The BelviDor imports probably no longer resolve once everything is renamed.

I am only renaming the namespace and dropping the old BelviDor-era usings. The System, DevExpress and log4net imports stay as they are. I could add MwAccess equivalents of the dropped usings instead. But I should first check whether anything in this class actually needs types from those namespaces. If something does, I need an MwAccess replacement, and I still need to confirm one exists. The real test is that the project compiles after the rename, with no lingering references to BelviDor anywhere in TradeVariability.